Each PMBus command panel has its command code hard-coded into its read and write calls, and its customization routine cannot be replaced. A new panel for a command with the same word layout cannot reuse an existing panel. Such a panel should be able to supply its own command code and its own range and help setup, without copying the whole panel.

In C5EUC the read calls pmbReadWord(PMBusMasterAddress, &H5E) and the write calls pmbWriteWord with the same literal &H5E. CustomizeUC is a plain Public Sub. A class derived from C5EUC would therefore always talk to 0x5E and could not change the nudVout limits or the help text. My plan is a Protected CommandCode field that defaults to &H5E, used by both the read and the write, and CustomizeUC made Overridable. I prefer a field over a constructor parameter because the designer needs a parameterless constructor. A field is also simpler than overriding two click handlers, and the default keeps today's behaviour for the existing panel.

Read and write have to use the same field so that a derived panel cannot read one command and write another. The vout_sf_buffer scaling and exponent handling stay as they are, so a reusing command must share the exponent-based word format. The other panels (C58UC, C39UC, C61UC, C4AUC, HF0UC, C89UC) get the same treatment so the pattern is consistent. A test should pin down that the default panel still reads and writes 0x5E, and that a subclass setting CommandCode sends its own code on both paths.